Network reply handlers are full of redundant numeric casts. Vector components get cast to float, and ids like dungeon_uid and skill_code get cast to int, even though the message fields probably already have matching types. The cast noise hides the real logic. Clean the handlers up so positions and ids pass through directly, with behaviour unchanged.

In the raid reply handler, each PC's iStartPos is built as a Vector3 from repl.pcs[i].start_pos. Each x, y and z component is cast to float explicitly. The same pattern shows up across the other receiver files, in move, jump, skill and area handlers, and in the int casts on dungeon_uid and skill_code. If the generated message fields are now float and int, which is probably the case since the sibling handlers are being changed together, these casts do nothing. They just make the lines harder to read. I'll drop the casts and pass the fields straight into new Vector3(...).

The main risk is a field that is still double or long somewhere. There the compiler would reject the implicit narrowing conversion. So a clean build is the real check, and I still need to look at start_pos's declared type rather than assume it. The istance offset of minus one stays as it is. A test should confirm that iStartPos matches the server's start_pos values exactly.